Two problems show up during room generation. A room bundle referred to by its scene path, such as "Scenes/R1_Rooms", is not recognised as the bundle already loaded under its scene name. Looking it up fails, and asking for it again loads the scene a second time. Bundles should be found and loaded once whether they are named by path or by bare scene name. Separately, an exclusive children toggle can leave several children that started active still alive. It should keep exactly one active child and discard the rest.

In `RoomBundleCache.LoadBundle`, the last path segment is taken only inside the branch that actually loads the scene. The `ContainsBundle` check before it still sees the full string. Bundles register under their scene name, so a path-named request never hits the cache and calls `SceneManager.LoadScene` again. `GetBundle` does no splitting at all, so the path form misses there too. My fix is to normalise the name to its last segment at the top of both methods, so the cache key and the scene name agree everywhere. Splitting at the point of each use would be the other option, but it is the same inconsistency the current code already has. Names without a slash pass through unchanged, and a trailing slash would give an empty segment, which I am not handling. `ContainsBundle` and any other lookups still need a look in case they are called with paths directly.

For `RandomToggleChildren`, `ExecuteToggleInternal` rebuilds the array from the current children and then picks. It never switches the children off first. Children that were already active probably stay active, and whatever later discards the inactive ones leaves them alone. Calling `DeactivateAll` right after `PopulateArray` gives the pick a clean slate, so the exclusive path ends with only the chosen child on.

For tests, I want to visit a generator with bundle "Scenes/R1_Rooms" and expect the usual three rooms. Then I call `LoadBundle` with the same path and check that no `sceneLoaded` fires over a frame. The `Section` helper has to treat any name ending in "R1_Rooms" as Section_A for this. A second test builds an inactive exclusive toggle with three active children, activates it, runs two frames, and asserts that exactly one child remains and is active.